In the jobs list screen, a jobs request that finishes after the user has already started a new search or filter can still write its results into the list. Both the first-page load and the paged "load more" request can show rows from an old query mixed with, or in place of, the current one. Also, when a page load comes back empty or fails, the list can stay marked as loading, so scrolling no longer fetches more pages. Only responses for the current query should reach the UI, and paging should always recover after any outcome.

Both the first-page load and the paging load await `_jobService.JobsList(jobsData)`, then check `ct.ThrowIfCancellationRequested()`. After that they update `lstJobs`, `TOTAL_ITEMS` and `onScrollListener.getTotalPageCount`, and post work to `Activity.RunOnUiThread` that hides the progress bar, calls `LoadJobsList`, or appends rows after taking out the loading footer. The cancellation token only helps if the caller actually cancels. A reply can also arrive after the fragment's `jobsData` field has been swapped for a new query object. In that case the stale result is still applied. The same gap exists between the background check and the UI-thread callback, because the field can change while the posted action waits to run.

My fix compares the local `jobsData` each request captured with the fragment's current `this.jobsData` using `ReferenceEquals`. I check twice: once right after the await, and again at the top of each `RunOnUiThread` lambda that applies a result. I use a reference check instead of comparing fields because a new search probably creates a new request object. It could still match field by field, and it should still win. This relies on new queries replacing the object and not mutating it in place. That is worth a look where `jobsData` gets assigned, and for page increments in particular.

The paging path needs more care. When I drop a stale response there, I must still clear `isLoading`, `onScrollListener.isLoading` and `onScrollListener.serviceCalled` on the UI thread. If I don't, the scroll listener stays blocked for the new query too. The same reset is missing today in the branch that only removes the loading footer, which is probably the null-result case. The catch block also leaves `isLoading` set, so I clear it there as well. Whether the listener's own flags also need resetting in the catch path still needs checking against the rest of that block.

A test should start a load, swap `jobsData` before the response arrives, and confirm the list and page count don't change. It should also confirm that a later scroll can trigger a fetch again after a stale response, an empty result or an exception.